Setting an internet order setting as the default always hands back an empty list, even though the database procedure returns the updated settings. Callers need those rows to show the current state without reloading, so the call should return what the procedure produced.

Right now SetDefault in the InternetOrderSetting server class runs k2_ios_set_default through DatabaseAccess.ExecuteDataSet and keeps the data set in ds. It then never reads it. It builds a fresh empty List of InternetOrderSetting and returns that. Whatever the procedure changed, the caller gets nothing back. The existing comment even says so.

The fix is to return FillModelList(ds), the helper the class already uses to turn a data set into models. I choose it over mapping the columns by hand so the column handling stays consistent with the rest of the class. The comment must also change so it says the returned rows are loaded into the list.

For the test, I register a fake k2_ios_set_default in TestDatabase that returns a single row with OFF_Id, IOS_Id 5, IOS_Default, IOS_Name and IOS_Descr. I then call SetDefault(1, 5) and assert that exactly one item comes back with IOS_Id 5. That pins down that the procedure's rows now reach the caller.